The record editor has two problems. If I delete the record just before the total row, the next record shown is the total, and it still has the old total figures, which include the deleted row. Also, typing text that is not a number, such as "abc", into a numeric field like quantity is accepted here, even though the table's own grid refuses it. Deleting should show up-to-date totals, and bad input should be refused so the row keeps its value.

At present the delete handler removes the row, sets _changed, calls ListRecords with the clamped RecordIndex, and only then calls PopulateTable on the main form's TableEditor. The totals come from formulas, and those are probably applied when the table's grid is filled. That means ListRecords reads the total row before it is recalculated. The fix is to swap the two calls and add a comment saying why the order matters. Recalculating inside ListRecords would repeat work the grid already does.

For input, only BeforeEdit and AfterEdit are hooked. It stops edits on cells that have no column or no table row, and AfterEdit then writes whatever was typed. I plan to add a ValidateEdit handler. It looks up the table cell, converts the editor text with Cell.ChangeDataTypeImpl to the cell's DisplayDataType (the style's type, then the column's), and cancels the edit when the result is not null and is not an instance of that type. A null result is let through, so an empty value is probably still allowed. Because BeforeEdit already rules out cells with no row or column, the lookup is safe.

Tests should cover both. Deleting the record before the total should show 合计 with 420 and 2400. Typing "abc" into quantity should make FinishEditing return false, and the row should still hold 300 with its total at 900.